The small MonoBehaviour scripts are hard to read. Every Unity type is written with its full namespace. Arguments carry redundant casts, such as float casts on plain integers and a hand-built object array for RPC arguments. Each class also has an empty explicit constructor. I want these scripts cleaned up to read like ordinary Unity C#, with no change to what they do at runtime.

NewBehaviourScript40 spells out UnityEngine.GUIText, UnityEngine.NetworkView, UnityEngine.RPCMode, UnityEngine.WaitForSeconds and the UnityEngine.RPC attribute in full. It passes the RPC argument as an explicitly cast System.Object array. It wraps the wait time as (float)(2). It also declares an empty public constructor. The reason for the cleanup is readability, so I'll import UnityEngine once and use short names. I'll drop the constructor, because the compiler supplies an equivalent default one. RPC takes params object[], so passing tek directly produces the same single-element array. WaitForSeconds(2) converts the integer to float implicitly.

Behaviour has to stay identical. OnDamage still sets the GUIText, reads it back, and broadcasts to RPCMode.All. Each peer still clears the text after two seconds, and overlapping calls still clear newer text early. That existing quirk is outside the scope of a cleanup. Importing UnityEngine brings UnityEngine.Object into scope next to System.Object. This file doesn't use Object, but in sibling scripts I'll keep Object-typed casts qualified as UnityEngine.Object to avoid ambiguity. The sibling scripts get the same treatment. A useful check is that everything compiles and that the RPC still arrives with a single string argument.